The four entries in the View drop-down (data, polyline, pie and pillar) are built with local variables called button1 to button4. These names say nothing about which view each entry opens. Anyone reading the menu setup has to look at the Titles string to tell them apart. I want the names to show the view each entry stands for, so the code reads clearly. The menu must look and behave exactly as it does now.

Right now the constructor creates four ToolStripButton objects named button1 through button4. Each one gets a Titles caption (View_Data, View_Poly, View_Pie, View_Piller) and a Tag from 0 to 3. All four share the same btnView_Click handler and go into m_btnView.DropDownItems in that order. The comment above explains that the Tag, in list order, becomes the second argument of command 32. So the order and the tag values are the only things that affect behaviour, and both have to stay the same. I'm renaming the locals to btnViewData, btnViewPoly, btnViewPie and btnViewPillar. The prefix matches the m_btnView naming already in use, and the suffix names the view.

I'm spelling the last one "Pillar" even though the resource key is Titles.View_Piller. Renaming that key would mean editing the resource files and every place that uses it, and that's more than this cleanup needs. I considered replacing the four blocks with a loop over an array of titles, but that would hide the tag-to-title pairing that the comment describes, so I'm keeping them as four explicit blocks. The same vague-name cleanup is happening elsewhere: m_toolStripItem becomes m_StatusText, OnCompany_DoubleClick becomes OnCompany_Click to match its Click wiring, and strPath1/nTmp become strImgName/nSuperTypes. These are all local or private names, so nothing outside the file should break. A check only needs to confirm that the drop-down still has four items with tags 0 to 3 in the same order.